When a CSV send keeps the date of its last send (SaveDatetimeLastSend), it relies on a user table in SAP, "@OPT1_EDI_CSVDATE", and on a row for its DatetimeSaveName. Nothing creates these today. They need to be set up reliably so the send can record its date. The send's detail traces should also reach the formats' log instead of the event log.

Today EnvoisRequeteDefinition is a single, non-partial class. Its Execute walks Plannifs to check that a scheduled run is due. Execute depends on the CSV date table when SaveDatetimeLastSend is set, but nothing in the class creates the table, its CSVSendName and DateTime fields, or the row for DatetimeSaveName. Its trace calls at levels 3 to 6 probably end up in the event log, where those numbers are not entry types. I am marking the class Partial so a separate file can add the setup routine, a private shared AddLog that forwards to modFileFormatTools.AddLog, and a field helper, without growing this file. ImportDefinition and ExportDefinition get that same layout, with their Execute in a separate partial file. The file already imports IXVINOR_ClassLib, so I am also dropping the redundant qualification on ExecutionProperties, and doing the same in the sibling definition class.

The setup does nothing and succeeds when SaveDatetimeLastSend is off. It must be idempotent: the table and each field are added only if missing, and the row is inserted only when no row with that U_CSVSendName exists. Errors go to LastError* and return False. Tests should pin down these points:
- running setup twice leaves exactly one row;
- with the flag off, nothing is created;
- Execute's traces land in the format log.